The DALTETEC company master import only picks up "datacubefirmenstamm.txt" files from the Lohn data folder's subfolders when a file of that name also sits directly in the top folder. Installations that keep the file only in per-client subfolders get nothing imported, even though the subfolders are already scanned once enumeration begins. The import should run whenever the file exists in the top folder or in any subfolder. Separately, several string properties on the company record (Name1, Strasse, Plz, Email and similar) can stay null. They should default to empty strings like their neighbours.

Right now the loader checks Directory.Exists on faktoren.Path_DaltetecLohn_Data, builds the top-level path to datacubefirmenstamm.txt, and only goes further if File.Exists on that exact path is true. Inside that branch it already calls Directory.EnumerateFiles with SearchOption.AllDirectories and collects every match into paths. So the recursive search is already there, but the gate in front of it means a layout with the file only in subfolders never reaches it. The existing comment even says so. That gate is the cause.

I'll widen the condition so it is true when the top-level file exists or when a recursive enumeration for that name finds anything. I'm keeping File.Exists first so the common case short-circuits without walking the tree. Dropping the check entirely and relying on paths.Count > 0 would be simpler, and I should consider it. Keeping the guard leaves any else-branch behaviour of the outer if unchanged, and I still need to look at what that branch does. One difference stands out: the inner call lowercases the pattern and the guard does not. The literal is already lowercase, so both match the same files. Case sensitivity on the host filesystem still applies to both. I'll update the comment to describe the new rule. Deep trees or unreadable subfolders could make the extra enumeration slow or throw, and the surrounding error handling probably deserves a look.

The property defaults are a small cleanup. Name1 through Tel1Nr and Email were the only strings without = string.Empty, so they could be null if the parser doesn't set them. Giving them empty defaults matches the rest of the class.

A test should cover three layouts. First, a file only in a nested subfolder, which must now be imported. Second, a file only at the top, which must still be imported. Third, no file anywhere, which must keep the current behaviour.